The test files for the API still tag their summaries and section banners with internal work-item codes such as J24–J27, J20–J23 and J33–J35. These codes mean nothing to someone reading the tests now, and they clutter the descriptions. Strip them so each comment describes only the behaviour under test (start checklist, service files and autosave, technical report, customer view and signatures), using plain names and routes.

In ServicioTests, the class summary lists the four areas covered under api/servicio, and each one carries a code in parentheses (J27, J25, J24, J26). The section banners between the test groups start with the same codes. The codes point to a planning scheme that is not part of the code, so they add noise and will go stale. The descriptive words next to them already say what each group covers. I only need to delete the codes and keep the rest of the wording: "start checklist", "service files and autosave", "technical report", "customer view and signatures". The banner layout stays as it is.

This is a comment-only change, so no test behaviour moves and no new test is needed. The suite should still compile and pass as before. The same cleanup has to cover the sibling test classes. In DocumentosTests, J20–J23 and J35 are attached to the api/docs and api/rep areas. In ContratosTests, one sentence relies on "the visits of J33" and "the month J34 works on". There I have to reword it in terms of api/cnt and the monthly orders rather than just delete the codes, or the sentence stops making sense. I should also search the remaining test files for any other J-codes.